The request URL field that the Google Sheets operations fill in has the opaque name `dbh`, which says nothing about what it holds. Every operation that builds a request URL should use a clearly named field, so that readers and maintainers can follow how requests are built.

In this operation, which runs after a copy, the batchUpdate URL is built from the DestinationSpreadsheetId input. It is stored in the inherited field `dbh` and then passed to `request.AddEntry("url", ...)`. The name is unclear, and the same field is written in other operations too: the read path that adds "/values/" or "?includeGridData=true&ranges=", the API-key metadata request, and the values batchUpdate. I am renaming it to `Url` on the shared base type, probably together with `N`, which becomes `RepeatElement`. A local rename would not work, because every subclass assigns the inherited member.

This is a rename only. The URL strings, the JSON batch body and the request entries stay the same. I still need to search the rest of the project for any remaining reference to `dbh`, including reflection or string lookups, so that nothing misses the new name. A test should check that the built "url" entry for this operation still contains the destination spreadsheet id followed by ":batchUpdate".